In the first level, taking the flag does not open the big cage beside it. The caged rioters stay locked in, so they never run to the flag to join the crowd. Taking the flag should open that cage so the level plays as intended.

Today Flag.Update draws the links and reads the completion every timeCheckFlag seconds. It takes the flag when the countdown armed by the last snapped link runs out or, with no link, when every bound unit is down. Taking it turns its switch off and calls objectif.Completed() if there is an objective. Nothing tells the nearby cage, so its door stays shut. The flag already holds a cageFree reference. Right after the objective completes, in the same taken branch, I call cageFree.Open with the flag's position, so the freed rioters know where to run. The call is guarded by a null check because most flags have no cage. I also update the Update summary to mention the cage.

A test on the first level should check that the cage door pivot stays at identity rotation before the flag is taken. After the last cop falls and the flag is taken, it should check that the door swings to about 30 degrees. It should then check that a caged rioter eventually joins riotersActive and that no exceptions are raised.